In the importer's controllers, the field that overriding `View` methods forward to is named `baseController`. That reads as if it were the base class, but it is a separate `ViewController` instance. It should be renamed so readers are not misled about where view calls go.

This controller holds a private readonly `ViewController` named `baseController`. Its overrides of `View(object model)` and `View(string name, object model)` delegate to that field. The class also overrides a `BaseView` method, so the name "baseController" easily gets confused with the real base class or with `BaseView`. The behaviour is fine. The problem is only the name. Calling the field `viewController` matches its type and says plainly that it is a composed helper. This fits the other naming cleanups in the importer, such as `OnTimeProxy` becoming `onTimeProxy` and the vague `fn`/`ln`/`z` locals getting clearer names.

The field is private, so the rename stays inside this file. I still need to check that nothing else in the class, such as `BaseView` or other members further down, refers to the old name. No behaviour changes, so compiling is the main check. A test showing that `View` still returns the delegated `ActionResult` would cover it.